The Store's linked telemetry events (install started, install failed, and the rest) cannot be emitted through the in-process ETW tracing, so they never appear in a trace. They should be written as one decoded line per event under the Microsoft.Store provider, including correlation, sequence, metadata and error data. Like the existing loggers, they must stay silent when no session is listening.

The existing test in StoreEtwLoggerTests opens an EtwSession with listening: false, writes through StoreEtwLogger and PurchaseAppEtwLogger, and asserts that session.Lines stays empty. That pins down the rule that a logger must not produce output when nothing is enabled. Linked events are getting a logger of their own, StoreAsimovLogger, with its own dedicated tests. Those tests only cover the listening case: a single InstallFailedV2 decodes into one tab-separated line under Microsoft.Store. None of them shows that the new logger stays quiet when no one is listening.

The cheapest guard I can add is to bring the new logger into this existing no-listener test. I'll add one more using block for StoreAsimovLogger and write a default LinkedEvent.InstallStartedV1 alongside the other writes. The same Assert.Empty then covers all three loggers. Extending this test rather than writing a separate one keeps the no-listener rule in one place. It also proves that disposing the Asimov logger alongside the others raises no errors. The file now needs the LinkedEvents namespace import.